When the climate data for the cooling side has no humidity values, the simulation treats the missing humidity as 0 %. A hybrid or wet recooler then appears to cool the air down to the wet-bulb temperature of completely dry air. That gives recooling temperatures that are far too favourable. Missing humidity should mean that no evaporative gain applies. The recooler should then work dry, at outdoor temperature plus its approach. Results for regions without humidity data need to be trustworthy.

Today `Klimastunden` builds each `SolardatenModel` through `Wert`, and the doc comment says empty values count as 0. That is harmless for radiation. For `Luftfeuchte` it is wrong: 0 % relative humidity is a physically meaningful value, and a very favourable one for evaporative cooling. So the chiller run feeds a dry-air wet bulb into the recooler model. A hybrid unit like "H", humidified from −20 °C with efficiency 0.8, gains several kelvin it never has in reality.

I want missing humidity to be distinguishable from 0. So I return `double.NaN` when the column is absent or the cell is `DBNull`, and otherwise keep using `Wert`. I change the doc comment to say so. A sentinel like −1 is one option, but NaN propagates through any arithmetic that forgets to check it, and the downstream wet-bulb path can treat NaN as "no wet gain". That recooler-side handling still needs a look: it should fall back to dry operation when humidity is NaN rather than produce NaN temperatures. Other consumers of `Luftfeuchte` from `Klimastunden` probably need checking too, in case they sum or average it without guarding.

The test sets up the cooling fixture from `SimulationKaelteTests.KaelteAnlegen`, whose climate apparently has no humidity. It attaches a hybrid recooler with fixed 5 K approach to energy plant 20 ("KM A") and runs the simulation. It then asserts that the mean recooling temperature equals the average over running hours (demand above 3) of outdoor temperature plus 5. Outdoor temperature is −5 °C before hour 4380 and 10 °C after. Humidification starts at −20 °C, so it would be active in every hour. An exact match to 9 digits therefore shows that no wet-bulb reduction leaked in.